The device interface code still lives under the old QUALETRO namespaces, but the shared types it depends on (Result, ResultErrorCodeRanges, VideoMode and the rest) now live under SV2. The pipeline controller has to be moved to the SV2 namespaces so that it builds against the renamed type library and stays consistent with the rest of the codebase.

At the moment the pipeline controller partial declares itself in QUALETRO.Device.Interface. It imports QUALETRO.Types, QUALETRO.Utils and QUALETRO.Device.Remoting.Types.Core. In two places it fully qualifies QUALETRO.Types.ResultErrorCodeRanges.AutomaticProcessing: once when a capture's handle is already invalid, and once when no entry is found for a module in DestroyXMSLModule. In both cases it casts that value to ResultValue so the Result is reported as recoverable automatic processing. The types library now declares ResultErrorCodeRanges, Result and AggregateResult under SV2.Types, so the old names no longer resolve.

I'm doing a straight rename to SV2 rather than adding aliases or keeping QUALETRO shims. The other PipelineController partials and the sibling interface files are moving to SV2.Device.Interface as well. A partial class has to share one namespace across all its files, so every part must move together, or the pieces split into two different classes. The fully qualified references have to change too, not just the usings.

AutomaticProcessing is -1000, and Result.IsSuccess treats any Value at or below zero as success. So these destroy paths still count as successes. A test should confirm that destroying an unknown or already-invalid module returns a successful Result with that value. The Utils and Remoting.Types.Core namespaces probably need a check that they were renamed too.